The extra-time command caps a grant at a hard-coded 180 minutes past now, while other code probably expects a shared configurable ceiling. The cap should follow the project-wide maximum-extra-minutes setting. The Applied helper's one-letter parameter names should also be made readable.

Right now the extra-time handler in CommandProcessor clamps the requested minutes to 1–1440. It adds them to whichever is later, the current TempAllowedUntil or now. Then it caps the result at now.AddMinutes(180). That 180 is a literal buried in the handler. If the product limit lives in Features as MaxExtraMinutes, the two can drift apart, and the UI would promise a limit the processor doesn't enforce. I'll read the ceiling from Features.MaxExtraMinutes instead of keeping a second constant here. The stacking logic stays the same: the ceiling is still measured from now, not from the existing grant, and Paused and ManualLock are set the same way.

While I'm in the file I'll rename Applied's parameters from d and e to detail and effect. Positional callers won't notice, but named-argument callers would break, so I need to grep for them. I also need to check that Features.MaxExtraMinutes exists and what value it holds. A test should request more than the ceiling, once with an active grant and once with an expired one, and assert that TempAllowedUntil equals now plus Features.MaxExtraMinutes.